The test helpers spell out the printer queue file location, "/var/tmp/pos-printers" joined with the queue name, separately in two places: the size check and the read-back. That makes it easy for them to drift apart if the spool directory ever moves. Both should get the path from one place.

Right now QueueSize builds a FileInfo from Path.Combine("/var/tmp/pos-printers", queue). The polling reader later opens the same path with File.OpenRead, seeks to the recorded offset `before` and reads the rest. Both build that path themselves. If one copy changes and the other does not, the wait loop watches one file while the read opens another, and tests would fail in confusing ways or read the wrong data. I'll put the path in a small static expression-bodied helper that returns the combined path and call it from both sites.

A constant just for the directory would still leave the combining duplicated, so a helper that takes the queue name fits better. It stays private because only these helpers need it. Behaviour is unchanged: a missing file still gives size 0, and the seek-and-read logic is untouched. No new tests are needed. The existing tests that use QueueSize and the read helper should keep passing as they are.